The folder-browse helper uses two local flag constants whose names, ididealflags and badFlags, say nothing about their meaning. Readers cannot tell which value shows the shell's new-folder button and which hides it. The names should state the intent plainly, and the dialog's behaviour must not change.

BrowseForFolder creates a Shell.Application object through late binding and calls its BrowseForFolder method. It passes 0 when newFolderButton is true and 512 when it is false. The constants that hold those values are called ididealflags and badFlags. Those names are unclear, and "bad" suggests an error rather than "hide the new-folder button". The simplest fix is to rename them after the choice they encode: newFolderButtonFlags and noNewFolderButtonFlags. I keep them as named local constants rather than inlining the literals or writing an enum for a single call. The ternary then reads directly against the boolean parameter.

Only identifiers change. The values 0 and 512, the argument order and the InvokeMember call stay the same, so no test outcome should move. At most, a manual check that the dialog still shows or hides the button as before is enough. This fits the same naming cleanup in the value objects, where propInfo, which actually holds a property name, becomes propertyName.